Account detail actions for signs, visitor calls/addresses, restricted residents, eLocate and property management only exist when the build defines certain compilation symbols. In the normal build these symbols are off, so users can't open a sign of inspection, start a new sign order, manage visitor addresses or add restricted residents from the account screen. These features should always be compiled in and reachable.

Right now the partial class AccountDetailViewModel wraps several members and their usings in preprocessor guards: RESIDENT_SCREENS around OpenVisitorAddress, the visitor-address creation method, AddRestrictedResident and HandleSelectedAddressAsync; SIGN_SCREENS around OpenSignOfInspection and NewSignOrder; plus ELOCATE_SCREENS around CreateELocate and PROPERTYMANAGEMENT_SCREENS around EditPropertyManagement. When a symbol is undefined, those methods don't exist, so Caliburn bindings in the views probably have nothing to hit. The screens they open (SignDetailViewModel, VisitorAddressViewModel, RestrictedResidentViewModel) appear ready, so the guards are now only hiding working code. I could define the symbols in the project file instead, but that keeps the conditional scaffolding around for no reason. Dropping the guards makes the feature set the same in every build.

I'm leaving the MISSING_API block alone; its comment says the API members it needs don't exist yet. Once the guards go, everything inside them has to compile against the current constructors and namespaces. Other parts of the project, such as views and the target view models, probably carry the same guards and need the same cleanup. A test should check that a default build resolves these actions and that each one opens its dialog with the account passed in.